The feature control frame tolerance-value mini toolbar code is hard to follow because several methods use generic local names such as `text`, `obj` and `num`. In a few places these shadow or sit next to parameters and properties with similar names, such as a `text` parameter and a `Text` property. That makes it easy to misread which value goes where. Please give these locals names that say what they hold. This covers the projected-zone height input, the command tag, the formatted unequally-disposed profile value and the repeated-datum count. Behaviour must stay exactly the same: same parsing, same formatting, same commands and the same datum-count updates.

Several handlers in this file use throwaway local names. The minimum projected tolerance zone height validator reads the text box into `text`. It rejects the input if the text is blank, if `Length.Parse` fails, or if `Accuracy.CompareDoubles(result, 0.0) < 0`. So a negative height is refused and zero is still accepted. The command factory boxes the integer 0 into `obj` and assigns it as the `Tag` of every new `UICommand`. The update handler for the unequally disposed profile value builds a display string in `text`. For ASME it formats the value directly. Otherwise it prepends "+" for non-negative values and formats with `DefaultAllowNegative`. The three repeated-datum handlers compute `num` as either 0 or 1, 2 or 3. It is 0 when the framework already has that count, which makes each one a toggle. They then rewrite the clicked framework, plus any later framework whose count exceeds `num`.

The problem is readability, not behaviour. The command factory already has a `text` parameter, which feeds `Text = text`. A local called `obj` sitting beside it says nothing about its role as the tag. A local called `text` in the profile-value handler sits next to a command `Text` property. In the datum handlers, `num` is captured by a lambda and used twice in the loop, once as a threshold and once as the new count. A name like `repeatedCount` makes both uses self-explanatory.

I considered folding the three near-identical repeated-datum handlers into one shared routine parameterised by the target count. Their bodies differ only in the literal 1, 2 or 3. Still, that changes structure and call sites, and the request is strictly about naming. So I keep the scope to renames and leave consolidation for a separate, reviewable step. The same goes for the explanatory comments: they already describe the logic well and only need to stay accurate under the new names.

I need to watch for collisions and captures. In the command factory I must not pick a name that clashes with the existing `text` parameter, so `tag` is the natural choice. In the datum handlers the variable is captured inside the `ModifyCommandTask` lambda. Every reference inside the closure has to move together, both the comparison and the `new int?(...)` argument, or the compiler will catch it. In the height validator, `heightText` must replace both the blank check and the parse argument. In the profile-value handler, every read and append of the old local has to use the new name. That includes the "+" prefix and the appended formatted string, along with anything else in that method that consumes the built string. I still need to check that method's full body for every such use before I finish.

Nothing outside this file should be affected, since all of these are method-local. The public surface stays unchanged: command names, the tag value 0, the method signatures and the ModifyCommand usage.

Tests should pin down the observable behaviour so the rename can't drift. The height validator should reject empty or whitespace input, unparsable input and negative values, and accept zero and positive values. Every command created through the factory should carry a boxed 0 as its `Tag`. For a non-ASME frame, the profile-value command should display a non-negative value with a leading "+" and a negative one with a single "-". The repeated-datum toggles should reproduce the documented examples. Picking "1" on the first of counts [3, 2, 2] gives [1, 1, 1]. Picking "2" again on the second of [3, 2, 2] gives [3, 0, 0].